The hardware status view in the kit lists each servo as a row, but there is no way to calibrate a servo from that row. In the kit view, each servo's row should carry its own calibrate button, tied to that servo. This lets users see and fix calibration right where the servo is listed. Other uses of the status view should stay as they are.

Today HardwareStatusMenu rebuilds its rows from two hidden templates: a driver row, and then an effector row for each of that driver's effectors. An effector row shows the part name, or the serial identifier when the effector is not a Part. The calibrate button, BoltHardwareStatusCalibrationButton, exists, but nothing places it per servo. The tests currently build it by hand and wire its check, cross, reset and button children. I want the scene to supply a calibrate button template to the view. Only the kit view gets one, so the button is an optional serialized field. When it is null the view behaves as before.

During the rebuild, for each effector that is a Motor, I instantiate the template as a child of that effector row, activate it and call Configure(motor). Making the button a child of the row means clearing the rows also removes the buttons, so they need no tracking of their own. Non-motor effectors get no button. The tests should build the kit view and find exactly one button under each servo row, for Jaw and Neck. They should check this for a networked driver and probably for a USB driver on a pty as well.